In the launcher start-up test, every check of whether the launcher window opened reads one shared flag that is never cleared between launches. A check can therefore pass or fail on what an earlier launch did rather than its own. Each launch in this test should be judged on its own result, so the assertions mean what they say.

Right now the test sets `shown = false` once, then calls `WhenOpen("LauncherForm", ...)` three times, each with a lambda that sets `shown = true` and closes the form. Nothing resets the flag between calls. The `Assert.False(shown)` after the `-Unknown` launch really covers every launch since the flag was declared. The `Assert.True(shown)` after the last `-SkipPatchCheck` launch would also pass if any earlier launch had opened the form, even if this one did not. The same three-argument `WhenOpen` call is copied at each site.

I'll add a small local helper inside the test. It clears `shown`, runs `WhenOpen` with `Main(args)`, and returns the flag. Every launch then starts from false and yields its own answer. The two later checks become `Assert.False(ShowsLauncher("-Unknown"))` and `Assert.True(ShowsLauncher("-SkipPatchCheck"))`. I keep `shown` as an outer variable rather than making it local to the helper. The launch made while another thread holds the mutex assigns its result to `shown`, which is probably asserted after the holder thread joins. The helper has to be declared after `shown` so it can capture it. What the test pins down is unchanged: no window while the mutex is held, none for an unknown argument, and a window for `-SkipPatchCheck` once the mutex is free. Now each of those facts is measured on its own launch.